The simulated engine lets tests do things real Unity never would: it delivers OnMouseDown to objects with no enabled collider, and it lets tests call handlers directly. Exceptions thrown inside UI click handlers are also not handled as Unity handles them. Tests should only pass through behaviour a player could actually trigger.

Right now the drilling flow ends by invoking GameControler.Back2Main with a "call" command on 效果. That skips the back button the player really presses, so a broken wiring on 效果/back would go unnoticed. I'll click 效果/back instead, then advance a frame and check that 司钻 is gone. This matches how the other suites are moving away from "call", such as starting the video through the UI rather than calling VideoPlayer.Play.

I also want to pin down how an exception in a button handler surfaces. In Unity it is logged and the frame carries on. So I'll type an unknown pipe name, 钻杆X, into zuanjuInputField and click 钻进接立根. The test should assert that Host.Echo still returns true and that Session.Log has a line starting "Error: KeyNotFoundException". Other suites probably need BoxColliders added wherever they send OnMouseDown, since the harness will stop delivering it without one.